The world-screen tests do not yet cover several realm gates and confirmations that players run into. Today nothing checks three things. The relationship window behind the details button lists a group's partners and marks an unbefriended one. Sites, the fairy realm, partners and plot dungeons each stay closed until the required realm. Switching the active travel site asks for confirmation first, and cancelling leaves the current travel running. I want scenario tests that pin down these player-visible behaviours, including the exact prompt texts, so regressions in gating or in the switch confirmation show up.

The existing partner test clicks through to the award and then stops. The next natural step for a player is to open the group details. So I extend that test to click BtnDetial and read the Window_Relationship element. The group's first partner, 青莲仙子, already appears befriended earlier in that test. In the relationship window the partner in slot 0 should appear by name, the second partner 赤松子 by name, and the slot 0 null marker should read 尚未结交. The test closes with the usual check that game.Errors is empty.

For gating I add a fresh game at the default level and open BtnWorld. The second site shows 开放境界：炼气五层, and clicking ButtonStartRisk@2 is refused as disabled. TBtnFairyMap and BtnPartner each bring up a message: 仙界秘境筑基一层开放 and 仙友元婴一层开放. After acknowledging with BtnOk, the hang-site window should still be there, so the message doesn't tear down the screen. The plot dungeon chooser also shows the 炼气五层 demand. I assert these through Flow.Message and Element, the way the neighbouring tests do, rather than by matching the whole screen. That keeps them robust against unrelated layout text.

The switching test needs site 2 to be open. I set Player.Level to 5 through the NewGame callback, which probably corresponds to 炼气五层. That is worth confirming in the level table. The test starts travel on site 1, exits, then clicks site 2. The prompt must be the exact text 当前有地点正在挂机，点击确定后切换挂机地点. After cancelling, Part_ItemRiskSite still shows 历练中, which means the original travel survives. Confirming the switch sets TextHangSite to 黑风岭. The key edge is that cancelling must not half-apply the switch, and the test pins that down explicitly. No production code changes are expected. If any assertion fails, that points to a real gap to investigate rather than to loosen.